The game-time test helpers are timing-sensitive. They let real wall-clock time, multiplied by a speed-up, decide how much game time passes. On a slow or busy machine one frame can cover a large jump, and a plane can skip past a waypoint or a runway's last points, so landing and path tests fail at random. Each frame should advance the game by a small, fixed amount however long it really takes. Tests for arrivals, drawn landings and game over also need shared helpers:

- spawning an arrival as the game does,
- finding a type's airport,
- drawing a path into it,
- choosing a score that beats the current table.

Today `Run` and `RunUntil` set `Scheduler.Instance.TimeScale` to a speed-up, default 4, and start a `Stopwatch`. They then sleep 8 ms and call `Frames(1)` until the stopwatch's elapsed time times the scale reaches the requested game seconds. `RunUntil` asserts "timed out" against the same real-time budget. Each frame's game delta is therefore whatever real time passed, times four. The frame count and the size of each step both depend on the machine. A hiccup of a few hundred milliseconds becomes over a second of game time in one update. A plane following a drawn path can then overshoot a point it should have turned at, or never hit the check that puts it into `eLanding`. That is exactly what the upcoming play tests depend on.

I want every helper frame to advance the game by a fixed step of 0.05 game seconds. I can't tell the scheduler a delta directly, but I can control its time scale. So before each frame I measure the real milliseconds since the previous frame started, using `Environment.TickCount`. I set the scale to step × 1000 / elapsed, which turns that frame's real delta back into about one step. `Frames` also has to record when it starts its frame, so that a `Run` right after a `Frames` measures from the right moment. After the frame the scale goes back to 1, so plain `Frames` stays at real time.

`Run` then loops in steps until it covers the requested seconds, and `RunUntil` counts game time the same way and times out against it. The timeout no longer depends on how fast the machine is. The speed-up parameter goes away, because the step now sets the pace. The `System.Diagnostics` import goes too, since nothing else uses `Stopwatch`.

There are edge cases. The elapsed time can be zero, so I clamp it to at least 1 ms to avoid dividing by zero. If a step runs with no earlier frame, the starting tick is zero, the measured gap is huge and the scale tiny. That frame barely advances, which is harmless. `TickCount` is coarse and the scheduler probably measures its own delta slightly differently, so each step is only approximately 0.05. The point is to bound the step, not to make it exact. A short 2 ms sleep and `Application.DoEvents` before each frame keep the message loop alive.

The play tests need several things alongside this:

- **Arriving plane:** a helper that makes a plane through `PlaneManager` and adds it to the map as an arrival does; `FlyingPlane` can build on it.
- **Airport lookup:** a helper that finds the airport of a given `ePortType` in `AirPortManager`'s list, throwing if there is none.
- **Landing path:** a helper that drags from the plane to 60 units before the port along `PortDir` and then to 10 before it, into range. A helipad has no direction, so I treat it as approached from above.
- **Winning score:** a helper that returns a score one above the best entry of a score table, and never less than 1000. The name-entry test uses it instead of the hard-coded 1000000, so it depends on the table rather than a guess.

The tests should pin down these behaviours. A drawn path to the matching airport reaches `eLanding`, scores one and plays "landed.wav". A path ending at the wrong kind of airport is followed without landing. A normal game brings two planes from different edges, and then a third.